Creating a search index for Dutch, German or Hindi stores probably fails or ends up without proper stemming. The language profiles point at stemmer and normalization filter names that Elasticsearch does not recognise. Those three languages should get working analysis like the others.

In the LanguageProfiles switch, the names set for three languages look wrong to me. "nl" asks for a stemmer language "light_nl". "de" asks for a normalization filter "german_normalized". "hi" asks for a stemmer "light_hindi". As far as I know, Elasticsearch has no such names. Its Dutch stemmer is "dutch", the German token filter is "german_normalization", and its Hindi stemmer is "hindi". These strings probably end up in the index settings as stemmer languages and filter types. If so, the cluster would reject the analyzer when an index is created for one of those languages, and that index would never be built.

The fix is to replace each string with the valid name and leave the stopwords values alone. I also keep German on "light_german", which is valid. I'm not adding a lookup or a fallback, because the bad values are plain data errors. I still need to check how these strings become filter definitions, to confirm that a stemmer language and a normalization filter type are each used the way I assume. A test should build the profiles for "nl", "de" and "hi" and pin the exact names. Ideally a second test creates the analysis settings against a cluster so that any unknown name fails loudly.